The tests that start the phone with a prepared config.txt each build that file their own way. The file-choosing tests keep private helpers for a temporary home, the settings file and one record. The settings-reading test writes the whole file inline. This duplicates the config format in several places, so any change to it means editing each copy. The inline copy also exists only because the private record helper cannot leave out the time-unit line. Test authors want one shared way to prepare a home and its settings, including a record with no time unit.

Right now FileTests has three private static helpers. home() makes a temp subdirectory named "phone". settings() creates data/config.txt starting with MostRecentFile and then the records. record() formats one [PlayDataMp3] block and always writes a TimeUnits line. The Phone constructor makes its own temp home the same way. The settings-reading test in another class can't use record() because its first file deliberately has no TimeUnits line, since it checks that the unit falls back to a default. So it hand-writes the whole config.txt. That makes two copies of the same format.

I'm moving these helpers onto Phone as public statics, NewHome, Settings and Record, because Phone is the harness every test already uses, next to Data. I'm not making a shared base class. The Phone constructor will call NewHome too. Record takes a nullable timeUnits, and null leaves out the TimeUnits line. That covers the default-unit case without a second helper or a raw string.

In FileTests, I delete the private helpers and call Phone.NewHome, Phone.Settings and Phone.Record, passing the same arguments as before. The only thing that moves is where the helpers are defined. One detail to keep exact is that Record must still write LenMP3:12, TimeToSync_ms:0, and LastPosition equal to position, as the old helper did. Then the existing assertions, like "[other.mp3]" and the placeholder "[Select you own file(.MP3)]", keep passing. For the settings-reading test, I check that the rebuilt config matches its old inline text. Its records set LastPosition to 0, so I need to see that its position assertions don't depend on that, since Record will now write LastPosition equal to CurrentPosition. No new test is needed. The existing ones pin down the behaviour.